When a blank judge-value row is inserted in the grid, the undo backup records the wrong thing: it stores the existing row that sits at the insert position, not the new blank row. Undo after an insert should remove exactly the row that was inserted and leave the original row alone.

Right now the insert handler backs up an Add entry before anything else happens. It takes the list index from `dxgGrid.GetListIndexByRowHandle(grdView.FocusedRowHandle)` and passes `MyData.JudgeValues[nIndex]`, which is the row already at that position. But the item actually being added is the new `LayoutJudgeValue(true)` created further down. That row goes in at `nFocusedRowIndex`, which can be reset to 0. So the backed-up object is wrong, and the index can also differ from the one the insert uses. Reading `JudgeValues[nIndex]` could also fail if the focused handle maps to no valid index.

I'll move the backup to just after `oSelectRow` is constructed and pass `nFocusedRowIndex` along with `oSelectRow`. It still runs before the list changes. Index and object then both match the insert. How the undo side handles an Add entry probably needs a look to confirm it removes by index or object as expected. A test should insert at a middle row and at the top, undo, and check that the list is back to its original contents.